The derives predicate classes, along with the matching Dbtree helpers for derives_4, are full of casts that convert values to the type they already have. Examples are `(TALNEDEX.Psharp.Lang.Predicate) engine.cont`, casts on constructor results returned as a Predicate, casts of plain Term arguments to Term, and `((TALNEDEX.Psharp.Lang.Term)s1).Unify(...)`. These casts add noise and make the dispatch and unification logic harder to read. I want them gone everywhere they are redundant. Behaviour must stay exactly the same: the same solutions, in the same order, with the same continuations.

Right now each Dbtree__4__500Derives__underscore5_2_N.exec reads t2 and t3 from engine.aregs[1] and engine.aregs[2], dereferences them, and casts engine.cont to TALNEDEX.Psharp.Lang.Predicate. It then builds one of the fact-group handlers and casts the result to Predicate before returning it. The first alternative builds Dbtree__3__500, then 400, 300, 200 and finally 100. The derives__5 predicate does the same when it hands off to Dbtree__4__500Derives__underscore5_2. Neither cast changes anything at runtime, as long as the static types already match. The derives_4 helpers follow the same pattern: their constructors and setArgument cast Term parameters to Term, and their exec methods cast s1 and s2 to Term before calling Unify.

The reason for the change is purely readability. Redundant casts hide the real shape of each step: dereference the arguments, keep the continuation, and delegate to the next group. They also make a reader wonder whether some conversion is actually taking place. I want each line to say only what it does.

Before I drop anything I need to confirm the types behind each cast. engine.cont must already be declared as Predicate on the Prolog engine class. Each Dbtree__3__*Derives__underscore5_2 and Dbtree__4__500Derives__underscore5_2 must derive from Predicate. The s1 and s2 fields in the derives_4 classes must be typed as Term or a subtype of it. I'll check those declarations rather than assume them. The compiler gives me a useful safety net here. If a cast was really a downcast or an explicit conversion, removing it breaks the build instead of silently changing behaviour. A clean build therefore shows that every removed cast was an identity cast or an upcast, and those compile to nothing. The one subtle case is Unify. If s1 has a more specific static type that hides or overloads Unify, casting to Term may have been choosing a different overload. So I'll check that no Term subtype declares its own Unify with a matching signature.

I also thought about two alternatives. I could suppress the warnings, or I could switch locals to var. Suppressing keeps the noise and only hides the signal. Using var would change the style of the surrounding code and hide the Predicate type, which actually helps readers understand the continuation-passing structure. The smaller step is to keep the explicit declarations and remove only the cast expressions.

The scope goes beyond this file. The sibling derives_4 files have the same pattern in their constructors, setArgument methods and unification code. Other files in the project probably contain more of it, and they should be cleaned the same way so the style stays consistent. I'll keep all the existing comments about branch ordering and backtracking, because they still describe the behaviour accurately. The order of the five alternatives and the continuation that gets passed down both stay exactly as they are.

For tests, I want to pin down the order of solutions from derives__5 with both arguments unbound. Results from group 500 should come first and results from group 100 last, and the full set should match the current output. A derives_4 query with one bound argument should still fail and undo its trail bindings when the second unification fails. A successful build, together with unchanged query results, shows that the change is purely cosmetic.